The advanced search returns invoices that match only some of the filled-in fields. For example, an invoice number combined with a seller city that no invoice has should give no result. Instead, the buyer city's hits come back as if the earlier fields had never been set. Combining fields must act as a true AND: once any field yields no common hit, the search must find nothing.

Today alt_pr_v_invoice_id_listen_verarbeiten decides whether any field has been merged yet by checking l_liste_invoice_id_gesamt.Count == 0. That cannot tell "nothing merged yet" apart from "merged, and the intersection came out empty". So after invoice number and seller city share no ids, the next field, the buyer city, finds an empty running list, refills it, and the earlier constraints are lost. I mark "not started" with null instead. On null, the function creates a new list and fills it from l_liste. An empty list then stays empty, since intersecting it with anything gives nothing. I prefer this to a separate started flag because the running value already travels through every call, and null says "no field yet" without adding a parameter.

The doc comment has to say that callers start with null. It should also say that null comes back unchanged when every field is skipped, and callers probably need to handle that. I still need to look at each caller of this function to confirm it passes null at the start. The other merge path, pr_f_invoice_id_listen_auswerten, is handled by stopping as soon as the list is empty. A test should search by invoice number, a seller city no invoice has, and a buyer city both invoices share, and expect zero rows.